In the WebConsole sample host, uploaded files land on disk under the configured upload root. The URLs handed back start with /uploads, but requesting one of those URLs does not return the file. Fix this so that a URL returned by an upload can be fetched over HTTP and serves the stored content. Without that, uploaded avatars and other files cannot be shown or downloaded through the links the app gives out.

Right now the host registers a `LocalFileSystem` that writes under ContentRootPath combined with `FileSystem:Root` (default "uploads") and builds URLs with a "/uploads" prefix. After `builder.Build()` the pipeline only calls `UseWebConsole()`, so nothing maps "/uploads" to that folder. The files get stored, but the URLs are dead. Static files from wwwroot would not help, because the upload root is a separate directory. I'll serve that exact directory through `UseStaticFiles` with a `PhysicalFileProvider` and `RequestPath` "/uploads", placed before `UseWebConsole` so the file request is answered before the console middleware sees it.

`PhysicalFileProvider` throws if its root doesn't exist, and on a fresh deployment nothing has been uploaded yet. So I'll resolve the path once through `Directory.CreateDirectory(...).FullName`. That creates the folder if needed and gives an absolute path, and both the file system and the provider share that value so they cannot drift apart. The upload test should fetch a returned URL through the app's client and check that the body matches what was uploaded ("first"), not just read the file from disk.